In the GST detail dialog, picking a state by typing and pressing Enter does not stick. After typing a letter that narrows the list to one state (for example "g" for Goa) and pressing Enter, the full list comes back, and the saved GST record gets the first state of that full list instead of the one the user picked. The dialog should keep the chosen state. Backspace while typing should also remove the last typed letter.

In cbo_KeyPress, letters and backspace (8) are appended to the hidden txtboxtext, which then filters a copy of ITSCache.dtStateName. Backspace is therefore appended as a character and never deletes anything, so the prefix only grows. On Enter the handler clears txtboxtext and calls SetRowData to restore the full list. Rebinding the list probably resets the selection to the first row, and that discards the state the user just narrowed to. I want to keep the "Enter restores the full list" behaviour. The smaller fix is to read cboState.SelectedValue before SetRowData and set it back afterwards, but only when it isn't null, so an empty selection stays untouched. Backspace should trim the last character, and an empty prefix must be guarded.

The test should drive cbo_KeyPress with "g" and then "\r", fill txtGST_RegName and txtGSTNO, and click btnSelect. It then asserts that no message boxes appear and that gst.GST_StateID is 2 (Goa), not the first state of the full list.